The level setup code and a few related scripts are full of casts that do nothing: `as GameObject` after `Instantiate` calls whose argument is already a GameObject, `as GameObject` on `new GameObject(...)`, a `(GameObject)` cast around `Instantiate`, and `(int)0` passed to `SetInt`. They add noise, draw redundant-cast warnings from the IDE, and make readers wonder whether a type conversion is meant to happen. I'd like these casts gone so the code reads cleanly and warning-free. Runtime behaviour must not change: the same objects are created, positioned, parented and tracked as before.

Right now `AddGoalPrefab`, the empty-module setup, `AddSkyBox`, the camera setup and the plain module placed at `Vector3.forward*-150` each call `Instantiate` and then apply `as GameObject` to the result. The empty-module branch also casts two `new GameObject(...)` expressions, which are already GameObject. Some related scripts have the same pattern: a `(GameObject)Instantiate(runnerGPI.gameObject)`, an `Instantiate(index == 9 ? EndObject : Token, ...) as GameObject`, and `SetInt("_ZWrite", (int)0)` on a literal that is already an int.

These casts are redundant because, when the argument is statically a GameObject, the compiler should pick Unity's generic `Instantiate<T>`, which returns the argument's own type. The `as` is then a no-op, and so is the C-style cast. I am removing the casts rather than switching to an explicit `Instantiate<GameObject>(...)`, because inference already gives the right type and explicit type arguments would just be a different kind of noise. I am also not changing the receiving variables to `var` in this file. Keeping `GameObject go` and `FinishLineGo` typed explicitly keeps each site's meaning obvious.

The risk is any call where the argument is not statically GameObject. If it were typed `Object`, dropping the cast would leave an `Object` that cannot be assigned to a GameObject, and the build would fail. So I still need to check the declared types of `FinishLinePrefab`, `InGameCameraPrefab`, `MissionbGoalPrefab`, `SkyBoxRef.Object`, `EndObject` and `Token`. The two ternaries also need both branches to share the GameObject type so inference picks the right overload. `.gameObject` accesses and `new GameObject(...)` are fine as they are. Null handling stays the same: `as` on a correctly typed non-null result never returned null, so no caller relied on that.

Nothing else has to change. The finish line position, the `AllObjects` bookkeeping, the skybox `ForceHeight` and parenting, and the camera wiring all stay as they are. For verification, a clean compile with the redundant-cast warnings gone is the main check. A play-mode smoke test should confirm that the finish line, skybox, camera follow target, empty or pooled module, and token row still appear where they did before.